In `localBalance`, the local variable holding the right player's HP slider value is spelled `hpRIght`, with a stray capital I. It is a typo that makes the method harder to read and search. It should be renamed consistently so that the comparisons read cleanly, with the match result unchanged.

`localBalance` reads both players' HP from their UI sliders. It stores the right player's value in `hpRIght` and compares it against `hpLeft` in three branches. The larger HP wins, the smaller loses, and equal HP produces a `RecMatchOver` with code 1 and the left player listed first. The name is only a casing typo, and the logic itself is fine. I rename it to `hpRight` at its declaration and at every comparison. The variable is local, so nothing outside the method can refer to it, and there is no reason to restructure the branches at the same time.

Because the rename changes no behavior, the edge cases stay as they are, including the exact float equality check used for a draw. A test, if I add one, only needs to confirm that the left-wins, right-wins and draw outcomes still produce the same `RecMatchOver` arguments. No other files change alongside this, and nothing here depends on them.